The short parenthesised summary shows room and object references by hand-scanning the room and object lists and matching their identifiers as strings. It should resolve references the same way the rest of the designer does, showing the friendly name and falling back to the raw text.

For each part, the current code starts with the raw text. If the part is a Room, it walks all of game.RoomList and compares each UniqueID.ToString() to the text. If it is an Object, it walks game.ObjectList and compares UniqueIdentifier.ToString(). Because the loop never stops early, the last match wins. This repeats a lookup the game object already offers, and string comparison of a Guid depends on formatting. I want to parse room parts with Guid.TryParse and call game.GetRoomByID, and resolve object parts through game.GetObjectByName.

The object side now looks up by name, not by identifier text. I still need to check what these object parts actually store, and whether GetObjectByName also accepts an identifier. If not, summaries for existing data could stop resolving. A room part that does not parse as a Guid, or an unknown reference, falls back to the raw text. That includes empty parts. An empty kinds array still yields an empty string. Tests should cover a valid room Guid, a malformed one, a known object, an unknown object, and no parts at all.